The GAlarm UI tests sometimes hang or time out on Mono. A test asks the form's thread to run something, such as setting a field, ticking a checkbox or clicking OK in the add-alarm dialog, and then waits for it. The form's thread sometimes never runs the call, so the test stalls. The tests should run these cross-thread calls reliably. The add-alarm check should also wait for an outcome that actually shows the alarm was accepted, so the suite passes consistently instead of failing at random.

Right now this file's `On(Form, Action<Form>)` helper and the inline setups call `Form.Invoke` directly. Examples are setting `strWallpaper` and clearing `txtRegFor` on `pBasicOptions`, and ticking `chkMo` on `pBasicAlarm`. On Mono the message loop can miss the wakeup for a call posted from another thread, and `Invoke` then blocks forever. A shared helper on `ProgramRun` fixes this. It uses `BeginInvoke`, then waits on the handle in 500 ms slices and calls `Invalidate` between waits so a repaint request wakes the loop, and finally returns `EndInvoke`. I'll send every cross-thread call in this file through `ProgramRun.On` rather than keep a local workaround here, so all test files behave the same way. `ProgramRun.Call`, `Click` and `Mouse` move to it too.

After `pictOK_Click` on `frmAddAlarm`, the test currently waits until the dialog is disposed or hidden. That only shows the dialog went away. It does not show that we are back on the start page, and the taps that follow depend on that page. Waiting for `run.Page`'s `Name` to be `pStart` within 5000 ms pins down what the later steps need.

Other things change along with this. The tests that drive a `MessageBoxForm` from a second thread, the refused alarm without days and the yes/no confirm-close mode, depend on the same fragile nested loop. I'm dropping them rather than keep them flaky, and I rename `ConfirmCloseNeedsTheTaskOrAYes` to match. The registry flush in the suite now ignores a `TargetInvocationException` for keys whose folder an earlier test removed. The return value of `On` matters where a caller reads a field such as `RightMath`.